When the window is resized while a game is in progress, the pong game can misbehave. The game thread may step the physics while the paddles, ball and simulation bounds are only partly rescaled. The AI's prediction can also crash or read a stale list when obstacles change under it. Separately, if the window is resized between points while the right side is about to serve, the ball jumps over to the left paddle. Resizing should never corrupt a step or throw, and the ball should stay beside whichever paddle is serving.

Today `Resize` runs on whatever thread raises the resize, normally the UI thread. It rescales the paddles, the ball's scale, width, height and position, and the simulation's min and max bounds, all in place. Meanwhile the game loop keeps calling `simulation.Step(0.25)` with no coordination. A step can therefore run against a ball whose scale has changed but whose position has not, or against bounds that are half updated. The loop also reads `this.tickHandlers` twice, once for the null check and once to invoke it, so an unsubscribe in between can leave it calling null. The prediction code walks `this.obstacles` by index while other code may be adding to or removing from that list.

The smallest fix is to have `Resize` and the step share one lock. Marking `Resize` with `MethodImplOptions.Synchronized` takes the lock on `this`, and wrapping the `Step` call in `lock (this)` makes the game thread wait on the same monitor. I'd normally prefer a private lock object over locking `this`, but `Synchronized` already locks the instance, and both sides have to agree. I only lock the step itself, not the ball position reads around it and not the `Wait`, so the game thread never sleeps while holding the lock and the UI stays responsive. The reads before and after the step can still see a resize in between. That is probably harmless, since the next step corrects it, but it is worth keeping in mind.

For the handlers, I copy the delegate into a local before the null check. For the obstacles, the prediction clones bodies from `GetObstacles()` instead of indexing the live list. I'm assuming that accessor returns a snapshot copy; I need to confirm that rather than trust the name. If it hands back the live list, nothing is gained.

The serve bug comes from the not-running branch of `Resize`. It always puts the ball at `paddleMargin + paddleWidth + scale + 1`, which is the left paddle. I'll branch on `GetServingSide()`. When it returns 1, the ball keeps the left placement. Otherwise it goes to `rightPaddle.Location().X - scale - 1`. I use the ball's new scale, set just above, so the gap matches the resized ball. I need to check that the right paddle has already been repositioned earlier in `Resize`, before its X is read.

Tests should cover three things. First, a resize while stopped with the right side serving should leave the ball just left of the right paddle, and with the left side serving it should stay just right of the left paddle. Second, repeated resizes during a running game should not throw and should keep the ball within the simulation bounds. Third, removing a tick handler during play should not cause a null invocation.